Several MonoBehaviour scripts refer to their own game object, transform, collider and audio through redundant prefixes like `this.gameObject` or `base.transform`, or through fully qualified names. They also use vague local names. This noise makes the scripts harder to read. I want them cleaned up without any change in behaviour.

In MagnetHelmet, the tint update reads `this.gameObject.transform.localScale.x`. When it is above 0.1, it sets `_TintColor` to grey with alpha `(1 - scale.x) * 0.25`. Otherwise it sets alpha to 0. The `this.` qualifier adds nothing, because `gameObject` is an inherited member and no local or parameter shadows it here. The same pattern appears across the other scripts, both as `this.` and as `base.`. Dropping the qualifier gives the same member access. In PiranhaJungle, Mosquito and Spider, `base.gameObject` and `base.transform` refer to the same MonoBehaviour properties as the unqualified names, so removing `base.` there is also safe.

I'm keeping the logic exactly as it is. The 0.1 threshold, the colour values and the exact-float comparison in PiranhaJungle all stay. While I'm in these files I'll rename generic locals (`obj`, `num`, `hashtable`) to say what they hold. I'll also fix the Spider comment so it states the height the code actually uses, 18. No test should see a difference. A check that the helmet alpha is 0.125 at scale 0.5 and 0 at scale 0.1 or below would pin that down.